When filtering suppliers by an update-date or create-date "to" value, suppliers modified or created during that last day get dropped unless the timestamp is exactly midnight. The upper bound should include the whole selected day, because users expect a date range to be inclusive.

In SupplierQueryHandler, the UpdateDateTo and CreateDateTo filters compare Modifydate and Createdate with `<=` against the request value truncated by `.Date`. That is midnight at the start of the chosen day, so any row stamped later that day, say 10:30, fails the test. The end date is effectively exclusive except at exactly 00:00. The "from" filters work on a start-of-day boundary, so they are probably fine, but they still need a look.

I could compare `q.Modifydate.Date`, but that pushes a date function onto the column inside the query, which probably makes the provider translation harder and may keep an index from being used. Instead I compute the next midnight once, outside the lambda, and filter with strict `<`. That also covers fractional seconds, which an 23:59:59 bound would miss. Tests should pin down that a row at 23:59 on the to-date is included, a row at midnight the following day is excluded, and that this holds for both the create and update filters.